When a ButtonImage is set to the L2 or R2 pad button, it shows no correct glyph, because those cases never choose a texture file. Every other face and shoulder button maps to its own "Buttons_NN" sprite. L2 and R2 should show their proper shoulder-button images so on-screen prompts for those triggers are not missing or wrong.

ButtonImage picks a file name in a switch on its button enum, then loads that texture into the renderer's shared material. The L2 and R2 cases just break without setting fileName. So the load uses whatever fileName held before. For these two buttons that is probably only the base prefix, so no usable sprite comes back. The neighbouring cases follow a clear order: L1 uses Buttons_13 and R1 uses Buttons_15. That puts L2 at Buttons_14 and R2 at Buttons_16, and I fill in those two cases the same way. I don't add a fallback, because the gap is simply unfilled cases and not a need for default handling.

For the story screen test, I add an L2 object next to the existing CROSS pad object and check that its texture name is Buttons_14, beside the existing Buttons_09 check. Separately, the OnEnableAndHideSystemUI check asserts right after SetActive(true). I want to let a few frames run before asserting that the system UI is hidden and auto mode is off, so the test does not depend on same-frame timing.